The blocking methods on the API classes, such as GetExpenseInfoTaxTypes, GetExpenseInfoTaxTypesById and GetExpenseInfoTaxTypesCount, accept an operationIndex argument but ignore it. Whatever index a caller passes, the request goes out as if the default had been given. Anything that keys off the request's OperationIndex therefore sees the wrong value whenever the blocking form is used. The index passed to a blocking call should reach the request exactly as it does through the WithHttpInfo form. This should hold for every blocking method across the API classes, so that the two forms behave the same.

Each blocking wrapper, for example GetExpenseInfoTaxTypes(clientId, …, pageId, operationIndex = 0), hands its arguments to the matching WithHttpInfo method and returns only localVarResponse.Data. The forwarding call passes everything up to pageId and stops there, so operationIndex is never handed on. The WithHttpInfo method then runs with its own operationIndex, which is probably the same 0 default, and writes that into localVarRequestOptions.OperationIndex. The parameter on the blocking signature is accepted and silently thrown away. The comment next to that assignment, "The caller's index is forwarded here, unlike in the blocking wrapper's call", describes exactly this gap.

The fix is to append operationIndex to each forwarding call. I could instead drop the parameter from the blocking signatures. That would break every caller that already passes it and would leave the two forms out of step, so forwarding it is the right choice. The same omission appears in the list, by-id and count wrappers here. It also appears in the wrappers on the finance GL mapped-type, system in/out type, system locale, company country and procurement on-hand serial number APIs, and probably in further API classes too. I mean to fix every blocking wrapper of this shape together, so that none keeps the old behaviour. I also need to reword the comment at the OperationIndex assignment, because once all callers forward the index it is no longer true that the blocking wrapper drops it.

Callers that never pass operationIndex see no change, because the blocking default stays 0 and whatever the WithHttpInfo default is no longer matters. Only callers that passed a non-zero index are affected, and their request now carries that index as they intended. The parameter is a plain int, so null is not a concern. The forwarding calls stay positional, so I must put operationIndex last, matching the WithHttpInfo parameter order. The by-id variants add id at the front, and I need to take care not to shift anything there. Whatever consumes OperationIndex further in, such as any per-operation server selection, still needs a look to confirm it handles the values callers now send.

A test should call each blocking method with a non-zero operationIndex against a stubbed client. It should assert that the captured request options carry that same index, and do the same check for the by-id and count variants. A second case should call with no index and check that 0 is still recorded, so the default path is pinned down as well.